The VelteRel Visual Studio extension loads synchronously when a solution exists, because it auto-loads through the solution-exists context. This blocks the UI thread during solution open. Recent Visual Studio versions warn about it, and it can make the IDE feel sluggish. The package should load in the background instead, while keeping everything it does today: registering the .brivevio editor factory, adding the "add call flow graph" menu command, and checking the projects of the already-open solution and of every solution opened later. The doc comments should say how the package now loads.

Right now VelteRelPackage derives from Package and overrides the synchronous Initialize. It is registered with PackageRegistration(UseManagedResourcesOnly = true) and auto-loads on the solution-exists context GUID F1536EF8-92EC-443C-9ED7-FDADF150DA82. Initialize calls base.Initialize, registers the editor factory, and gets the OleMenuCommandService through GetService to add the menu command. It then grabs the DTE's SolutionEvents, keeps them in a field so the handler is not collected, and hooks Opened. Finally it handles the solution that is already open, since auto-load only fires once a solution exists.

The problem is that a synchronous Package that auto-loads does all of this on the UI thread in the middle of opening a solution. Visual Studio can only load a package asynchronously when three things are true: the class derives from AsyncPackage, the registration declares AllowsBackgroundLoading, and the auto-load entry carries PackageAutoLoadFlags.BackgroundLoad. If any one of them is missing, the shell falls back to a synchronous load, so all three have to change together.

Once the base class is AsyncPackage, Initialize becomes InitializeAsync(CancellationToken, IProgress<ServiceProgressData>), and base.InitializeAsync has to be awaited first. The rest of the body is not thread-agnostic. RegisterEditorFactory, the menu command service, EnvDTE, and subscribing to SolutionEvents are all COM/UI-bound. I could try to push some work onto the background thread and switch later, but nothing here is expensive enough to justify that. Switching to the main thread right after the base call with JoinableTaskFactory.SwitchToMainThreadAsync(cancellationToken) keeps the logic exactly as it is and still takes the load off the synchronous path. I also swap GetService for await GetServiceAsync for the menu service and the DTE, which is the form the async package expects. I need System.Threading for CancellationToken. I'll fully qualify System.Threading.Tasks.Task so it can't clash with any other Task type in scope; I'm not sure whether one exists, but qualifying is cheap. The XML remarks and summary get updated to describe AsyncPackage and background loading.

There are a few edge cases. GetServiceAsync for the DTE could in principle return null, and the cast followed by .Events would then throw just as it does today. I'll leave that behaviour as is, but it's worth noticing. Cancellation can fire during the switch to the main thread; letting the OperationCanceledException propagate is the normal contract. Because loading now happens later, the solution may already be fully open when InitializeAsync runs. The existing handling of the already-open solution covers that, and it still runs on the main thread.

Other files probably need a look too. The project needs a reference to an SDK that provides AsyncPackage, and the ServiceProgressData and PackageAutoLoadFlags types, which probably means newer Microsoft.VisualStudio.Shell assemblies and threading packages. The vsixmanifest may also need its install target range adjusted. The pkgdef is regenerated from the attributes, so it should be rebuilt and checked for the BackgroundLoad flag and AllowsBackgroundLoading.

For testing, I'll open a solution and confirm there is no synchronous auto-load warning. After the load, the .brivevio editor should open files, the menu command should appear and work, and the project check should run both for the solution that was open at load and for a second solution opened afterwards. That last part confirms the retained SolutionEvents handler still fires.